There are two near-duplicate "run a delegate" action types, and code uses both without a clear reason. One should remain, and every caller, including the bat-fly, reset and video-dispose steps in MiniGame122, should keep its current behaviour. The deferral flag should get a name that says what it actually does.

In MiniGame122, BatFlyAction, ResetBatFlyAction and DisposeVideosAction each wrap a delegate in FuncAction and return it as an AbstractAction. Other code, such as Slot83, already builds the same kind of step with FuncIntervalAction. I want one type only, so every FuncAction construction becomes FuncIntervalAction, and FuncAction can probably be retired once every caller has moved. This includes the DisposeVideosAction in the other minigame and GetDynamicAction, whose declared return type also changes. I am consolidating rather than keeping both because two types with overlapping behaviour invite drift. The other way would be to make one a thin alias of the other, but that keeps the ambiguity.

The risky part is the flag. The `immediate` name is misleading, so I am renaming it to `useEndOfFrame`. GetDynamicAction passes `true` by position, so I need to check that FuncIntervalAction's second parameter means what FuncAction's did. The MiniGame122 calls pass no flag, so FuncIntervalAction's default must match FuncAction's default. The method-group conversion of DisposeVideos also still needs to compile. A test should pin down that the MiniGame122 sequence still fires bat fly, reset and dispose in the same order and frame as before.